When the shop stops answering entirely, so that the product totals request also fails, a full product read should behave the same as one that fails partway. It should record a connection error and mark no product as not found on the web. Today that case is not handled the same way, and products must not be wrongly flagged as missing just because the server is down.

When the totals are read, they are summed straight from productsTotals with a Sum over int.TryParse, where each unparsable total counts as 0. If the totals request itself fails, productsTotals is probably null. Summing it would then throw before the read gets as far as its connection-error handling. The comment already says an empty list gives 0, and a failed request should be treated the same. My plan is to make that sum null-conditional and fall back to 0. That keeps the existing per-status summing unchanged, instead of adding a separate try/catch around the totals request. I still need to check that a zero total, together with the later failed product request, ends by setting frmSynchBase.ConnectionError and does not run the not-found flagging.

For the test, I'm extending the existing partway-failure test and dropping "partway" from its name. After the first failed read, I stop env.Shop so that nothing answers, call ReadMatter(-2, true) again, and assert that ConnectionError is true and that no wMatter row has xNotFoundInWeb = 1.